The valuations list loader keeps its query results in a local variable called Hearings, though the data is valuations, not hearings. The visits and second-charges loaders share the same misleading name. The variable should get a neutral name so the code is not confusing to read.

The valuations loader clears the ListView inside BeginUpdate. It runs a query that inner joins Valuations to ValuationTypeLookup for the given CaseID and loads the result into a DataTable named Hearings. It then loops over the rows, skips any row with a null ValuationDate, tags each item with the row's ID, and disposes the table before EndUpdate. The name Hearings probably survives from a copied hearings loader. It says nothing true about the data here, and the visits and second-charges loaders carry the same name. I am renaming it to dt in all three so they read the same.

This is a pure rename. The query, the null-date skip, the Tag assignment and the Dispose call stay exactly as they are, so behaviour cannot change. A descriptive name like valuations was an option, but dt stays generic across the sibling loaders. No new test is needed beyond checking that each list still fills with the same rows and IDs.